The EditorZoneDesigner scripting/COM wrapper still names its interop contract types by their old namespace-qualified names: VallaRel.Common.IClrObject and VallaRel.Common.ClrObject. The project now expects wrappers to use the root-namespace forms, VallaRel.IClrObject and VallaRel.ClrObject, which sibling designer wrappers are moving to as well. Until this wrapper follows, it falls out of step with that shared contract, and mixed-namespace signatures across wrappers will confuse callers. Bring it in line without changing its behaviour or the dispatch identifiers that late-bound clients rely on.

Today EditorZoneDesigner implements VallaRel.Common.IClrObject. Its two implicit conversion operators go to and from VallaRel.Common.ClrObject. Several forwarding members take that type as a parameter: OnComponentChanged, OnComponentChanging, RegisterClone and Equals. AsClrObject returns it. Each member hands its arguments to VallaRel.Common.ClrUtils, which unwraps them, and then forwards to the held _EditorZoneDesigner instance. GetType and AsPointer declare bare Type and IntPtr as their return types, so what those names mean depends on how they resolve from inside the VallaRel.Web.UI.Design.WebControls.WebParts namespace.

The need is consistency with the other wrappers. MenuDesigner, ViewDesigner and TextControlDesigner are all switching their base interface, conversion operators and parameters to VallaRel.IClrObject and VallaRel.ClrObject. If EditorZoneDesigner alone keeps the Common-qualified names, either it stops matching the shared contract or it keeps depending on names the rest of the wrappers have left behind. Either way, the set of wrappers no longer presents one signature shape.

I will requalify every occurrence: the base interface, both operators, the four parameter sites and AsClrObject's return type. I will also qualify GetType's return as VallaRel.Type and AsPointer's as VallaRel.IntPtr, rather than leave them bare. One option is to keep the short names and add a using directive, but lookup through enclosing namespaces and using directives is easy to get wrong. The surrounding code already fully qualifies the parameter types it uses, and the explicit name makes the intended wrapper type plain. The helper calls keep going through VallaRel.Common.ClrUtils. Only the contract types move; UnwrapObject, AsPointer and AsClrObject on that helper keep their current names. The DispId attributes stay exactly as they are, because late-bound clients bind by those numbers.

There are a few things to watch. The body of GetType still casts to an unqualified Type, so I need to check that it resolves to VallaRel.Type and lines up with the new declared return type. If it does not, the cast needs the same qualification. GetType and Equals also sit next to the object members of the same name. GetType still hides object.GetType, and Equals(VallaRel.ClrObject) is an overload beside object.Equals(object), so overload resolution for callers passing a ClrObject should behave as it does now. The conversion operators keep their null checks, so null still maps to null in both directions. The outgoing conversion still wraps the inner designer, not the wrapper itself, as the comments in sibling wrappers describe.

Other files need the same treatment, and some are already moving. The sibling wrappers also retarget DataBindingCollection and ExpressionBindingCollection from VallaRel.Web.UI.Design to VallaRel.Web.UI. If this wrapper exposes those properties anywhere outside the lines I'm touching, they probably need the same change. Any remaining references to VallaRel.Common.ClrObject in this file, and in callers that pass values into these methods, still need a look.

A test should pin down several things. The wrapper should compile against the root-namespace contract types. Converting a null ClrObject should produce a null wrapper, and converting a null wrapper should produce a null ClrObject. A round trip through ClrObject should produce a wrapper over the same underlying designer. AsClrObject and AsPointer should describe the wrapped designer, not the wrapper. GetType should report the designer's type. It should also assert that the DispId values on these members are unchanged.